A video that plays by itself, rather than one set to play on interaction, cannot be paused with the use key. The player looks at it, the tip offers the play interaction, and pressing Interact does nothing. The room tests hide this because they call the video's first interaction directly instead of pressing the key. The room also has no such video, and the player has no way to reach a chosen point quickly in tests. Using a self-playing film should pause it and play it again, and the point projector should move the player to where it projects.

Today the room test for the media stand checks that a video pauses by calling VideoContent.FirstInteraction itself, twice, and reading get_IsPlaying in between. That proves FirstInteraction toggles playback. It does not prove that the player's Interact action reaches it. In VideoContent.InitializeInteractions the play interaction is built with an empty action, on the idea that the panel toggles play. That holds only for content whose controlOptions have PlayByInteracting. For anything else, such as a video with AutoPlay, pressing Interact shows the tip but changes nothing.

The fix belongs in the interaction's action. When controlOptions.PlayByInteracting is false, the action calls FirstInteraction. When it is true, the action stays a no-op so the panel remains the only thing toggling. I keep that guard because calling FirstInteraction in both places would toggle play-by-interacting content twice, so it would seem never to respond. The media stand is that kind of content. The test therefore keeps its existing check that Interact there starts the video and get_IsPlaying reads True. That check guards against a double toggle.

To test the real path the room needs a video that is not play-by-interacting. I add a Film panel with AutoPlay in the far north-east corner. Walking there with scripted axes would be brittle, so I use the point projector. The player prefab gets a PointProjector whose teleportedObject is the player itself. The scene needs a LocalTeleporter, and LocalTeleporter.Instance has to be set in Awake, since it is probably never assigned at present. The command runner also has to turn text like "8,0,5" into a Vector3 so that ProjectOn can be called from a script. I parse it with the invariant culture so the decimal separator does not depend on the machine.

The new film is made before the screen that tests reach as VideoContent[1]. If the harness numbers instances in creation order, as it probably does, that screen becomes VideoContent[2]. The P5 test and the build tests that read get_Volume and get_Loop on it need the new index. Otherwise they would quietly read the film instead, and the volume and loop assertions would fail or mean something else.

In the tests, a shared ToFilm string projects to 8,0,5, commits the teleport, waits, and asks which interactable the player looks at. In P4 the player goes to the film, presses Interact, and VideoContent[1].get_IsPlaying must then read False. The looked-at interactable must be "Film (MultiMediaPanel)". Then NavigationManager.Teleport Entrance returns the player, and the media stand part runs as before, minus the direct FirstInteraction calls. P7 also starts with ToFilm, which pins down that the projector really moves the player to the film. It then teleports back to the entrance and checks that navigation and hotspots still behave.

One case to watch: the film is checked half a second after the use, so AutoPlay must already have started it by then. Otherwise the Interact would start it rather than pause it. The one-second wait after the teleport probably covers this, but the first assertion would show it if not.